Two keyboard behaviours in the explorer bar's key handling are wrong. Pressing Page Up with an item active and no edit in progress should jump to the first currently visible item, but it does nothing in any view style. The exception is the Visual Studio 2005 toolbox style, where this shortcut should stay off. Separately, the action that moves focus to the quick-customize button is refused when the button is not yet active, and allowed only once it is already active. Users should be able to reach the quick-customize button from the keyboard, and Page Up should work the same way users expect in the other styles.

The Page Up mapping marked "Special Case 4" passes InEditMode as the disallowed state and ActiveItemExists | ListbarMode | OutlookNavigationPaneMode as the required state. I read the required mask as needing every bit at once. ListbarMode and OutlookNavigationPaneMode are probably separate view styles that cannot both be on, so the mapping can probably never match. That explains why Page Up does nothing. Someone probably meant "any of these modes" and wrote it as an AND mask. The mapping is still needed in several styles, and VisualStudio2005ToolboxMode is the one where it should stay off. So the mode bits belong on the disallowed side: InEditMode | VisualStudio2005ToolboxMode disallowed, with only ActiveItemExists required. That lets Page Up work in every style except the toolbox style and outside edit mode.

The second fault is in the action-state table. ActionStateMapping takes the action, then the disallowed states, then the required states. ActivateQuickCustomizeButton currently lists None as disallowed and QuickCustomizeButtonActive as required. As a result it can only run when the button already has focus, which is backwards. DisplayQuickCustomizeMenu, just below it, correctly requires QuickCustomizeButtonActive, and I leave that entry alone. The fix is to swap the two masks for the activate action: QuickCustomizeButtonActive becomes disallowed and None becomes required. Activating the button is then possible only when it is not already active, and opening the menu still needs it active. These two rows now work as a proper pair.

I considered splitting the Page Up mapping into separate entries per mode, one requiring ListbarMode and another requiring OutlookNavigationPaneMode. Mappings are probably matched in order, so the disallowed-state form seems simpler and avoids duplicate rows. It does change behaviour in the default explorer-bar style, where Page Up now applies as well. That looks intended, but I still need to check that no later Prior mapping, such as "Special Case 5", which is described as serving the same purpose, conflicts in that style. Whichever one matches first wins.

For tests, I want to check that Page Up with an active item moves activation to the first currently visible item in the listbar, Outlook navigation pane and explorer-bar styles. It should do nothing in the VS2005 toolbox style and while editing an item. For the quick-customize button, the activate action should be allowed when the button is inactive and refused once it is active. Displaying the menu should still need the button to be active.